The item history view only shows details for versions whose envelope carries its own per-version secret. For other versions, such as v1 envelopes, it falls back to a bare "Saved version" entry and cannot reveal a password, even though the app holds the vault key. History should open every version it can under its vault key. It should also show the server's page when the app is online.

Today TryReadItemMetadata looks up the vault, opens the DEK, and calls Open on the ItemRow to read metadata. Nothing outside can use that path for a single historical version. History entries hold an item id, an epoch and an envelope, not an ItemRow. So HistoryVersionEntry.ReadFields and TryReadPassword can only handle envelopes whose first byte is 2. I want to pull the vault lookup, the DEK open and the Open call into a public TryOpenVersion(vaultId, itemId, epoch, envelope). It builds a throwaway ItemRow and returns the ItemPlaintext, or null when the vault is missing, the DEK won't open, or Open throws a Cryptographic, InvalidOperation or Argument exception. TryReadItemMetadata then wraps it with a using and reads the metadata.

The caller owns and disposes the returned plaintext. Its users, ReadFields and TryReadPassword, need to dispose it too. AppShell passes a delegate that closes over the item's VaultId and disposes the import/export object when the view closes. A test should check that a v1 version opens under its vault key, that the result is null for an unknown vault or a corrupt envelope, and that TryReadItemMetadata behaves as before.